The network settings page doesn't reliably carry the panel's access type and its unit settings through a round trip. A serial way's port and baud rate should come back the way they were published, and a way with no settings control should come back with no unit. That way the page reads back what the panel really holds.

NetConfigLocal has ConvertToNet and ConvertToLocal to move between the local model and the NetConfig message. The new window test publishes an Ethernet IP through the page and reads it back, and it expects panel.Net.FirstUnit to hold the address as UTF-8 bytes. So the unit is an opaque ByteString whose meaning depends on FirstNetAccessType. A serial way such as SerialPort2AndVpn needs its unit to decode as a SerialTransConfig with PortName and BaudRate. A way the window has no settings control for, such as Wired, should not guess at its bytes and should give a null FirstUnit.

I'll pin this down with a unit test that does a full byte round trip through ToByteArray and Parser.ParseFrom. That catches both an encode mismatch and a decode mismatch. The test sets the access type, gives a COM2/9600 unit, and checks that the type and both fields survive. A second assertion feeds a Wired message with the arbitrary bytes "x" and expects no unit. This covers the fallback edge case so stray bytes never turn into a half-filled config.